Poison and multi-source kills behave wrongly in battle. Casting the poison skill a second time on the same enemy should deal only that cast's own damage (150 over 5 s for skill 83001), with nothing left over from the first cast. When burning and poison both become lethal in the same frame, the enemy should die once and pay its mushroom reward once, not twice.

In MonsterModel.damgeMonster, any hit that brings HP to 0 or below pays currency, spawns the death effects and schedules the destroy, but it leaves HP untouched. Destroy is not immediate, so a second lethal hit in the same frame, such as burning ticking alongside poison, passes the same check and pays again. I will set healthController.current to 0 on the first kill and require current > 0 before paying. ItemModel overrides damgeMonster with the same pattern, so it needs the same guard. On the poison side, buffDamageToxic adds damTimo / timeTimo as integer division, and stacks are summed. That can drop fractions and probably lets the earlier cast's rate carry into the next one. I will switch to float division and make sure the stacked rate is cleared when the last stack ends, which still needs a look in the turn-off coroutine. While in that code, the slow, full-slow, burning and shocking timers should restart by name on reapply rather than stacking, so the first timer to expire no longer ends a reapplied effect.

The test multiplies monster HP by 100 so nothing dies early, and sets teemoSkillNum[2] to 2. It then casts the poison twice, waiting 6 seconds each time. Each cast must remove between 149 and 151 HP. It then applies lethal burning and lethal poison, steps one frame, and checks that CurrentMushroom rose by exactly one mushroom reward for monster 100151.